When the search-by-frequency option is selected, the tune-to-found button is hidden and reset, but VFO search mode stays on behind it. That leaves the tool in a mode the user can no longer see or turn off. Separately, tune commands sent to the radio from the matches grid use the PC's regional number format. On systems whose decimal separator is a comma, the frequency goes out as something like "RF145,5", which the radio does not understand. Switching search mode should clear VFO search mode, and tune commands should always use a dot as the decimal separator, whatever the locale.

In the radByFreq handler, when radByFreq is checked, the code resets buttunetofound's BackColor to Color.Empty, restores UseVisualStyleBackColor and hides the button. It never touches booVFOSearchMode. The button is probably what shows and toggles that mode, so hiding it while the flag stays true leaves the form in an invisible state. I'll set booVFOSearchMode to false in the same branch, next to the visual reset, so the flag and the button agree. I still need to check elsewhere whether anything else reacts when the flag changes, for example a timer or a polling path that reads it.

The tune commands build "VFZ RF" + decimal + " MD000\r" (or + " \r" in the last variant). The value is parsed with the "en" culture through Convert.ToDecimal, but the string concatenation formats the decimal with the current culture. On a German or French locale that writes a comma. The fix is to call ToString(CultureInfo.GetCultureInfo("en")) on each decimal before concatenating. This matches the culture already used for parsing, so I don't need to switch to InvariantCulture and make the file inconsistent. There are four sites: the one dividing by 1000000 only when cmbDatabase.SelectedIndex is 0, the one that always divides, and two that don't divide, one of which has no MD000 suffix. All four need the same treatment.

For tests, I'd set CurrentCulture to something like de-DE, feed a grid value such as 145500000 through the divide path, and assert the command reads "VFZ RF145.5 MD000\r". Decimal division can keep trailing digits, so I'll check the exact text rather than assume it. I'd also confirm that checking radByFreq clears booVFOSearchMode.